GenerateC in the Code128 encoder uses a counter named `cnt`. Its meaning, digits counted since the last FNC1, is explained only in a comment. I want the name itself to say what it counts so readers don't need the comment. The encoding behaviour must stay exactly as it is.

GenerateC walks the values and counts digits in `cnt`. When it meets an FNC1 it returns false if the count so far is odd, then resets the count to zero. Any other value sends it into the else branch, and at the end it returns whether the final count is even. The only explanation of `cnt` is a comment saying it "counts digits since the last FNC1". A name that short hides this, and the comment has to carry it.

I'll rename it to `digitsSinceFnc1` in every place it is used. I'll keep the comment but cut it down to the rule it checks: every digit run between FNC1s must be even, for example "12^FNC134" passes and "123" fails. The logic stays untouched: the same IsOdd check at FNC1, the same reset, and the same IsEven at the end. The name is local, so nothing else in the file has to change. Existing tests should pass unchanged. Cases worth pinning are "12^FNC134", "123", a string with no digits, and an odd run before an FNC1.